The closed-hashtable drawing code in the Windows Forms visualizer has a misspelled local variable, `columnCapasity`, for the number of columns that fit across the bitmap. The typo appears in every place that lays out the column headers, row labels and cell lookups, which makes the code harder to read and search. Rename it to the correct spelling throughout this method. The drawing output must stay exactly the same. Fix the similar misspelled arrow end-point variable in the linked-list drawing code at the same time, so the visualizer code reads consistently.

The method works out how many 100-pixel columns fit in the bitmap width after a 25-pixel row header and a 10-pixel margin. It stores that count in `columnCapasity`. It uses the same value to draw the column index headers, to stop rows once `i*columnCapasity` reaches `myTable.Cells.Length`, to format each row label with `{0:D3}`, and to index into `cArray` when choosing how to draw a Deleted or Occupied cell. The name is misspelled. Because it is used in so many index expressions, anyone reading or grepping for "capacity" misses it.

This is purely a rename of a local variable. I keep every arithmetic expression and comparison untouched: the width and height formulas, the `>=` bounds checks against `myTable.Cells.Length` and `cArray.Length`, and the `i*columnCapacity+j` indexing. Behavior therefore cannot change. I considered also tidying the redundant `(int)` casts or pulling `i*columnCapacity+j` into its own variable, since it is computed several times. I am deliberately leaving that out. A separate refactor would mix a semantic-risk change into what should be a trivially reviewable spelling fix.

The edge cases are all about missing an occurrence. The name appears in the header loop, the row break condition, the row label, the inner column loop and its break, the switch on `CellState`, and twice in the occupied-cell string. If any occurrence is left behind, the compiler flags it as an undefined identifier, so a clean build confirms the rename is complete. There is no risk of silently binding to some other variable, unless a same-named field exists elsewhere in the class, which I should quickly check.

Alongside this, the linked-list view has `endArrawPoint`. It feeds `outerRectLeftTop` and both `DrawLine` calls, and I rename it to `endArrowPoint` in the same way. No test can really pin a local rename. The useful check is that the project builds and that rendering a table with a known width, such as the commented 435 pixels giving 4 columns, produces the same headers, row labels and cells as before.